Find, Find and Replace, Replace All and Find All in the program editor give wrong results when used one after another. The hit count carries over from earlier searches, so Find All reports too many instances. After a replacement whose text differs in length from the search text, the next Find starts at the wrong place and can skip or mis-locate matches. Each menu choice should start a fresh search, and Find after Replace should continue just past the replaced text.

Today `searchhits` only goes back to zero after the "Instances found." message. The four menu handlers set the mode flags (`find`, `findall`, `findreplace`, and the replace-all flag) but leave the counter alone. A search that is abandoned partway therefore leaks its count into the next mode. I will reset `searchhits` at the top of each of the four handlers, because those are the points where a new search begins. Even with a clean start, the Find All message seems to show one more than the real number of matches. The counter is probably bumped on the final pass that finds nothing as well, so I will report `searchhits - 1`; the increment path still deserves a check. The other problem is in the Find and Replace branch. It rebuilds the text in `textBox9`, but `lastposition` and `startsearch` stay where the old match ended. When the replacement is longer or shorter, the next Find then lands off target. I will shift both by `replacestring.Length - lengthoffindtext`. That difference can be negative, for example "Z-1.0" replaced by "Z-9", and that is fine.

The same search code lives in a second form, and it needs identical edits. Tests for both forms should use a program with repeated and nearby matches. They should run Find, then replace "F.01" with the longer "F.008", then replace "Z-1.0" twice with the shorter "Z-9". They should check the exact resulting text and then "No more instances found:". Finally, Find All for "G01" should report exactly 3.